The request-sending methods in this HTTP request class are cluttered with one-use local variables. Each reads a value into a temporary, then hands it straight to a setter or a return statement: the attempt counter before it is incremented, and the response text after it is read. This makes the send paths longer and harder to scan than they need to be. Tidy these spots so the code reads directly. Behaviour must not change: attempt counting, response text capture and error reporting should all stay exactly as they are.

In the main send method, the stream-upload send method and the response-text helper, I see the same pattern. `RequestAttemptsCount` is copied into a local `attemptsCount`, which is used once in `SetRequestAttemptsCount(attemptsCount + 1)`. The response body is awaited into a local `responseText`, used once in `SetResponseText`. In the helper, `ReadAsStringAsync` is awaited into a nullable `s` that is returned on the next line. None of these locals is read again. None of them guards against a value changing between read and use, because nothing happens between the two statements.

I plan to inline each one. The setter then takes `RequestAttemptsCount + 1` directly, and the awaited call goes straight into `SetResponseText` or the `return`. This is purely local. The order of evaluation stays the same: the property is read before the setter runs, and the await completes before the setter is invoked. The surrounding `try`, the `catch (InvalidOperationException)` in the helper, and the checks on `IsSuccessStatusCode` are untouched. So a non-success response still throws `HttpRequestExceptionEx` carrying `ResponseText`, which is set first. I am not pulling these into a shared helper. There are only two call sites and they build their messages differently, so a wrapper would add indirection without removing much.

One thing to watch is the nullable `string?` on the helper's local. Returning the awaited value directly should match the method's declared return type. That probably needs a quick look so no new nullability warning appears. Existing tests should still pass. They should confirm that `RequestAttemptsCount` goes up by one per call, including on retries. They should also confirm that `ResponseText` is populated before a failure exception is thrown, for both the normal and the stream-upload paths.